The HUD setup declares a local `maskTween` only to disable the TweenAlpha it has just added to the "MaskTween" widget under the mask panel. Nothing else uses that local. Tidy this so the setup reads as directly as the other cleanups in this pass, with no change in runtime behaviour.

Right now the HUD init finds the "MaskTween" UIWidget under `hud.panelMask`, adds a TweenAlpha to its GameObject, stores it in `maskTween`, and sets `enabled = false` on the next line. Nothing later in the lines I'm touching reads `maskTween`. The blackBg tween further down also keeps a local, `blackTween`, but that one is probably configured afterwards, so I'm leaving it. Since the mask tween is only added and disabled, I can chain the `enabled = false` onto the AddComponent call and drop the variable. The component is still created and starts disabled.

Before removing it I'll search the rest of the method for any later use of `maskTween`. If something reads it, the compile will fail and the local has to stay. No other file needs to change for this. A test should check that the "MaskTween" object still ends up with exactly one disabled TweenAlpha after HUD setup.